Three places in this billing applet spell the alert component type as Welririx.Resources.IIdentityAlert, in both the declaration and the cast. This makes the lookups of the identity alert component long and noisy next to the rest of the code. The type should be referred to by its short name everywhere in the file. Behaviour and the resolved type must stay exactly as they are.

Three methods each fetch the component with this.CompList.GetByID( m_IdentityAlert ) and cast it with as to the fully qualified Welririx.Resources.IIdentityAlert. There are two of these in nested if ( result.IsSuccess ) blocks and one near the start, where the alert key is saved. The qualification is repeated on both sides of each statement and adds nothing a reader needs. I'm shortening all three to IIdentityAlert. I'm not switching to var: the explicit type says what the cast targets, and the as cast already carries that type. I'm also not adding an alias, since that would only rename the noise.

The short name has to resolve to the same interface, so the file needs a using for Welririx.Resources. I still need to check whether one is already there. I also need to check that nothing named IIdentityAlert exists in Welririx.Billing or any other imported namespace. A type in the enclosing namespace would win over the using directive and silently change what the cast targets. The null-check behaviour in these methods stays as it is. A test only needs the build to succeed and the same component to come back non-null from each lookup.